ResetValues on the cycle-by-cycle helper does not put the cycle state back the way construction leaves it. After a reset, the first NextCycle spends an extra step before it leaves the first run. Also, the frequency statistics settings survive a full settings reset. Both resets should give state that matches a fresh object.

ResetValues now sets _Counter to 0 and _CurrentCycleFrequency to NaN, and its own comment admits this differs from construction. It also leaves _CurrentCycleDuration and _IsFrequencyChanged holding whatever the last run left in them. So a reused instance behaves differently from a new one on its first NextCycle. I could teach NextCycle to handle the NaN/zero start, but that adds a second startup path. Instead I'll make ResetValues load the first cycle the way construction does. That means _Counter = 1, frequency from _BaseSignal.Values at index 0, duration as its reciprocal, and _IsFrequencyChanged false. Edge case: a zero first value gives an infinite duration, probably the same as at construction, which I still need to confirm.

The settings-reset method clears the summary/frequency fields but not the statistics ones. I'll also null _FrequencyStatistics and clear _IsFrequencyStatisticsNeeded and _IsSummUpFrequencyStatistics. A test should step a fresh instance and a used-then-reset instance through NextCycle and compare the outputs. It should also check that the statistics flags are cleared after the settings reset.